Hits with damage type 3 are still doubled whenever they meet the crit threshold, so an exact 20 or an exact 10 lands as a critical. Type 3 damage should never be doubled, while other types keep their crits. The battle tests for the armor and heal dice effects should expect the undoubled amounts.

In the damage path in PlayerAI, any hit where newDmg >= dmg - crit gets newDmg doubled, whatever its dmgType. With crit passed as 0, an exact hit meets that condition, so exact type 3 hits are doubled. The battle tests encode this. The armor case expects 100 - 36 after a 20-point type 3 hit with +3 armor. The heal case expects 80 after an exact 10, then 85 after one regen tick. I will guard the doubling with dmgType != 3 and leave the threshold check and the hitFX branch inside it as they are. That keeps crits for every other type.

The tests then need new numbers. The armor hit becomes 20 with 4 taken off, so hp is 100 - 16, and armorFX should still be enabled. The heal case becomes 90 after the hit and 95 after the first tick. The later assertion that hp caps at 100 stays. These cases pin down that type 3 is not doubled. A separate check that other types still double is probably worth having.